The app's views and controls are still built on the UWP Windows.UI.Xaml namespaces. We are moving the app to the WinUI / Uno stack, which uses Microsoft.UI.Xaml. MainMenuView and every other view and control need to compile against the new namespaces, with no change in behaviour.

MainMenuView derives from Windows.UI.Xaml.Controls.UserControl. It imports Windows.UI.Xaml and its Controls namespace. It subscribes to Windows.UI.Xaml.Window.Current.SizeChanged and reads Window.Current.Bounds in UpdateSizes to work out _windowWidth and the wide mode. Once the project targets Microsoft.UI.Xaml, these fully qualified references point at the wrong framework. The class then no longer lines up with the partial class generated from its XAML. So I switch the usings, the base type and both Window.Current references to Microsoft.UI.Xaml and leave the logic alone.

I keep the explicit qualification rather than trimming it to a bare Window. That matches how the other views are written and keeps the edit mechanical. The same rename has to happen across the other controls and views, including the Bindable attribute, DragDeltaEventArgs, RoutedEventArgs and the Media usings. Windows.Foundation, Windows.UI.Input and Windows.UI.Core stay as they are.

Microsoft.UI.Xaml.Window.Current may behave differently under WinUI, so that still needs a look. A test should check that the menu still resizes and switches wide mode when the window changes size.